The CDS declaration linking and unlinking operations, and unlinking a shipment from a consolidation, are not reachable by consumers of EntityLinkingService. Their logic sits in private helper methods with "Process..." names, so callers cannot invoke these three operations directly by their natural names. I want them exposed as public service operations named for what they do: LinkCdsDeclarationToAgentInventory, UnlinkCdsDeclarationFromAgentInventory and UnlinkShipmentFromConsolidation. Each should keep its current request and response types and its current behaviour, so the service contract matches the data provider operations it wraps.

Right now ProcessLinkCdsDeclaration, ProcessUnlinkCdsDeclaration and ProcessUnlinkShipmentFromConsolidation are private members of the partial EntityLinkingService class. Each resolves its identifiers through ToDomain with m_DomainEntitiesProvider, logs, and calls into m_DataProvider, for example LinkCdsDeclarationToAgentInventory on the data provider. The unlink CDS path logs an info message, does its work, logs a debug message about the unlink, and returns an empty UnlinkCdsDeclarationFromAgentInventoryResponse. The bodies are fine. What is missing is a public entry point carrying the operation's real name.

The simplest fix is to make these methods public and rename them to the operation names, keeping the signatures and request and response types unchanged. The code suggests another route: leave the private Process helpers alone and add thin public wrappers that only delegate. That adds nothing, because I see no second caller that needs the helpers, and it leaves two names for one operation. So I rename in place. I do not touch the bodies, so logging and data-provider calls behave exactly as before.

Other parts of the project probably need to follow. There may be public wrappers elsewhere in the partial class that call these private helpers by their old names, and they would stop compiling or clash with the new public names. I need to find and remove or redirect them. The service interface, if one exists, should declare the three operations. Any service contract attributes or configuration also need to line up. Tests should call each public method with a valid request and check that the matching m_DataProvider method receives the resolved domain IDs. For the CDS unlink, they should also check that a non-null response comes back.